After another save is loaded, the stacker designation overlay stops working. Opening a stacker's inspector with designations turned on no longer shows terrain designations. This is because the overlay keeps driving the renderer from the first save. Each loaded save's renderer should show and hide with the inspector.

The overlay's Boot resolves a TerrainDesignationsRenderer into s_renderer every time it runs. Only one overlay object ever exists, and it survives scene loads through DontDestroyOnLoad. Its cached _activator and _lastShow state therefore stay tied to whatever renderer was current when they were first built. When a second save boots with a fresh resolver, s_renderer changes, but the instance keeps toggling through the stale activator and never reaches the new renderer. I'll keep the single persistent object instead of recreating it. In Boot I'll remember the previous renderer. If the instance exists and the resolved one differs, I'll clear _activator and reset _lastShow so the next frame builds a new activator. A repeat Boot with the same renderer changes nothing.

The test should extend the existing stacker case. It builds a new resolver, boots on it, and sets a stacker on the inspector. After a frame it asserts that the new renderer is shown, and after Deactivate it asserts that it is hidden. The finally block must re-boot with F.Host.Resolver before switching the toggle off, so later tests get the host's renderer back.